In ActionRestockMany, the restock distance calculation uses cryptic local names (_tsc, _tmia) that hide what the values mean: the target stocker's current count and its remaining free capacity. They should read clearly so the spacing logic is easy to follow and maintain, with behaviour unchanged.

The code takes the Stocker on targetUsable and reads the current stockerCount of its targetStocker into _tsc, defaulting to 0. It then subtracts that from maxItemsAmount to get _tmia, and computes _distance as (_tmia - _offset) * 0.5f. The math is fine, but the abbreviations mean nothing to a reader. One has to work out that _tsc is the stocked amount and _tmia is the number of slots still open before the distance formula makes sense.

I'm only renaming: _tsc becomes _stockCount and _tmia becomes _freeSlots. Both are locals, so no other file needs to change. I'm not touching the arithmetic, the 0.5f factor, _offset, or the conditional that fills the count, so behaviour stays exactly the same. A quick check is enough: _distance should match the old result for a few combinations of stockerCount and maxItemsAmount, and the file should compile with no stray use of the old names.